The rule test for upgrading a card that lacks the needed copies drives the upgrade straight through the card manager, bypassing the UI. It only passes because the server refuses the call. It also has to dismiss an upgrading screen that waits forever for an answer. That is not what a player does. The player taps the upgrade button in the card info popup from the collection. The test should go through that path instead. It should then check that nothing is sent and no upgrading screen appears, and that level, count and gold stay the same on both the client and the server.

Right now the test calls Main.CardManager.upgrade(card) inside GameFixture.click. It then waits in run_until_failed for a refused CardsUpgrade call. It checks that level, count and soft currency are unchanged locally, and level and soft currency in server_player(). Last, it closes the ScreenCardUpgrading that the upgrade opened, because the refusal never answers it. This tests the server's guard, not the player's experience. It also accepts a client that sends a call it should never make and leaves a screen stuck.

I want to drive the real UI the way the neighbouring card tests do. I open the collection with CardTests.open_collection and open card info with tap_card_info. Then I run "tap PopupCardInfo.m_upgrade_button" through VelrerioHost.Program, aliased as Program, and let EngineLoop run for a second. That needs a using for UnityEngine and the alias. The claim becomes that the client checks copies before sending. I assert that the top screen is still ScreenCardCollection, so no upgrading screen was pushed. I also count the failed CardsUpgrade calls before the tap and compare after. Asserting "zero failures" would be wrong, since earlier tests may have left entries in RESTfulServerCallManager.FailedCallList.

One edge case: a fixed one-second run only shows that nothing happened within that window. A delayed send would slip past, but an upgrade is a direct response to the tap, so I accept the risk. The unchanged-state checks on the client and on the server player stay as they are. They still catch a send that somehow succeeded.

For cleanup, I close the popup through PopupCardInfo.on_close_click and return home with CardTests.go_home, so the shared game collection is left on the home screen. This relies on CardTests exposing open_collection, tap_card_info and go_home to other test classes. I should confirm their accessibility and change it if needed. The summary comment should now describe the client-side check instead of the server refusal.